A UnitSet that nobody references any longer is never garbage collected. Its constructor subscribes to the static Translate.OnCurrentCultureChanged event, so every discarded set stays alive for the life of the process. Dropped unit sets should be collectable, and a test should guard this.

The UnitSet constructor stores a delegate bound to its own RefreshAllUnits in currentCultureChangedHandler and attaches it to the static Translate.OnCurrentCultureChanged event. The static event holds that delegate, and the delegate holds the set, so the set can never become unreachable. The finalizer that is meant to unsubscribe therefore never runs. The fix is for the handler to reach the set through a WeakReference and call RefreshAllUnits only while the target is still alive. The lambda captures only the weak reference, not this. The delegate stays in the field so the finalizer can still remove the same handler. A small wrapper delegate may linger in the event between collection and finalization, but it holds no set and does nothing.

The test belongs next to the existing unit-set tests. It builds a UnitSet inside a NoInlining helper that returns only a WeakReference, so no local in the test method keeps the set reachable. It then calls GC.Collect and GC.WaitForPendingFinalizers and asserts that IsAlive is false. The test needs System.Runtime.CompilerServices for MethodImpl.